The win panel script, like other UI and gameplay scripts in the project, is full of redundant noise. It casts results of generic GetComponent calls and hops through `.gameObject.transform` when a component's `transform` is already available. This makes the code harder to read. It should be tidied with no change in behaviour.

In pnlWinCTL the code disables the line's physics with `((LinePhysics)_line.GetComponent<LinePhysics>()).enabled = false`. The cast is pointless because the generic GetComponent already returns LinePhysics. In two places, the no-bonus branch and the button callback after the coin award, it hides the x50 label's parent via `x50.gameObject.transform.parent`. On any component, `transform` reaches the same Transform directly, so the `.gameObject` hop adds nothing.

I'm dropping the cast and the extra hop rather than caching components in fields, because this is a readability pass and shouldn't alter timing or lifecycle. The same cleanup runs through pnlCTL, SetStar, ScrollviewController and LevelMNGNgui, so the project stays consistent. No test can tell the difference: the panel should still hide x50's parent, disable LinePhysics on win, and pay coins exactly as before.